The method that returns a localized string for an ID keeps the matched entry in a variable called `temp`. The name says nothing about what it holds, so the lookup is harder to read and review. It should have a descriptive name, and behavior must not change.

The lookup first checks that `LocalizationData` is non-null and non-empty. It then uses `Find` to get the `LocalizationWordData` whose `ID` matches, and stores the result in `temp`. If that result is not null, it runs a second `Find` over `LocalizationsList` for the entry whose `Language` equals `CurrentLanguage`, and returns its `Value`. Otherwise it falls through to the else branch. The name `temp` hides the fact that this is the word entry for the requested ID, which matters because the second lookup reads from it. I'm renaming it to `wordData`, which matches the type name and the surrounding vocabulary.

This is a rename inside one method, so the null check, the language lookup and the comment about a missing language column returning a default `Word` with a null `Value` all stay exactly as they are. Nothing outside the method refers to this local, so no other code needs to change. Existing tests for a found ID, a missing ID and a missing language column should keep passing unchanged. No new test is needed for a rename.